Several local variables in the project-handling code have names that mislead or mean nothing. Examples are a directory path called projectFile and a new project instance called padatAclb, in both the create and the open paths. Readers have to work out what each one holds. The names should say what the values are, and behaviour should stay exactly the same. That keeps this code easier to review and maintain.

The project-root property takes the directory of _projectFile and then the directory of that result, going up two levels. It stores the first step in a local named projectFile, but that value is a directory, not a file, so the name works against the comment just above it. In the create switch and the open switch, the PA-DT600(B) case builds a FileManager.PADA600Project into a local named padatAclb. It calls Create or Open on it, and on success it assigns it to ActiveProject. It is unclear what padatAclb stands for, and it says nothing useful. I will rename the first to projectDir and the second to project in both switch cases.

These are pure local renames, so I am not touching any public member or type. Each padatAclb sits in its own case block of a separate method, so reusing the name project is fine. I still need to check that no other local or field called project is in scope in those methods, because that would either fail to compile or silently shadow a field. The related files get the same treatment, including a mistyped event handler name that must be renamed along with its subscription. No test should change. The existing behaviour stays the same, including the ArgumentException when no project path is set and the handling of PathTooLongException. A build and the current create, open and remove flows are enough to confirm it.